In Oil_Rotate, the step that follows the scale-up reveal runs once per item in things_scale. With several items it fires several times, and with an empty array it never fires, so the sequence stalls. It should run exactly once, after the reveal ends, however many items there are.

Right now the loop over things_scale gives each item's iTween.ScaleTo an "oncomplete" of Oil_Function2, targeted at this gameObject. So Oil_Function2 runs once per tween. Three items mean three runs, and an empty array means none. The test for the repair flow shows this: with two items the "Script Number is out Of Range............" message should appear only once. A separate Oil_Rotate with no items and a function_name of "Done" should still reach its target.

I'll take the callback off the tweens and schedule Oil_Function2 once with Invoke after Itween_delay + Itween_time. That is when every tween finishes, because they all share the same delay and time. I could instead attach the callback only to the last tween, but that still never fires for an empty array. The Invoke runs even with zero items. The test should pin down a single log entry with two items and exactly one call on the target with none.